In the XML serializer, three code paths that emit entity data (regular table columns, computed properties, and another property path) each contain an identical block. The block creates an entity element and attaches it either directly under the parent or under a container element shared by the parent. Because the block appears three times, any fix or tweak to container handling has to be made in three places, and the copies already differ in their comments. I want this logic to exist once, with output XML unchanged in every case, so future changes to container placement stay consistent.

Today, whenever `thisEntity` is null, each of the three emitting branches does the same steps. It creates an element named `entityName` in `IS20Namespace` from `parent.OwnerDocument` and adds it to `hashTable` under `hash`. If `containerName` is non-empty, it looks up `parent[containerName]`, creates and appends that container if it is missing, and appends the entity to it. Otherwise it appends the entity straight to `parent`. Only the first copy carries the comment that all entities of one container under the same parent share a single container element. The others are bare. The code is not wrong. It is triplicated, and that is how drift starts.

I'll extract the create-and-place part into a private static helper that takes `containerName`, `entityName` and `parent` and returns the new `XmlElement`. The `hashTable.Add(hash, thisEntity)` call stays at each call site. The hash and table belong to the caller's lookup logic, and the helper has no need to know about them. I could have passed the hashtable and hash in so the helper did everything. That would tie a pure DOM-placement helper to the caller's caching scheme, and it would blur what the function does. The explanatory comment moves into the helper so the one copy is documented.

Ordering changes slightly. Previously the element was created, then added to the hashtable, then appended to the DOM. Now creation and appending happen first, and the hashtable insert follows. Nothing reads the hashtable between those steps. `hashTable.Add` would throw on a duplicate key either way, before or after the DOM mutation. In the old order a duplicate left no orphaned element in the tree. In the new order the element would already be attached when the throw happens. The `thisEntity == null` guard suggests the caller's lookup prevents duplicates, but I should confirm that each branch's lookup uses the same `hash` it adds.

The `parent[containerName]` indexer returns the first child element with that name. That matches the existing behavior exactly, so the repeated-container semantics are preserved. When `containerName` is empty, the entity goes straight under `parent`, as before. No other files should need to change. The helper is private, and the callers just swap their inline blocks for a call.

Tests should pin the output shape. An entity with an empty container name should appear directly under its parent. Two entities sharing a non-empty container name under the same parent should land inside one container element, not two. Each of the three branches (regular properties, computed properties, and the third path) should produce byte-identical XML against a snapshot taken before the refactor. Repeated rows with the same hash should reuse the existing element, not create a new one.